The SDK model classes for dashboards, jobs and forms still point at core model types under `Server.Core.Model`, but those types now live under `DalsaTix.Core.Model`, so the SDK no longer builds against the core library. Their data contracts should also share one consistent SDK XML namespace, so the wire format stays predictable for clients.

Right now `DashboardIdentityCollection` and its siblings inherit `BaseCollection<TSdk, TCore>` with core types such as `Server.Core.Model.Dashboards.DashboardRefEntity`. `DashboardTableDataRow` also uses them in `ICoreModelConvertible` and in its conversion methods. With the core types under `DalsaTix.Core.Model`, every one of those references has to move to the new namespace. A missed one will probably break the build, so I also need to sweep the other SDK model files that aren't in this set.

The contract namespace is the other half. It currently comes from four different holders: `ModelConstants.SdkNamespace`, `ModelConstants.SdkModelNamespace`, `SdkServicesConstants.SdkNamespace` and `Namespaces.SdkNamespace`. I'm putting the single SDK namespace string directly in each attribute, so every collection and row is plainly bound to the same value and no longer depends on those holders. I still need to check what each old constant held. If any of them differed from the literal, that type's serialized namespace changes, and existing clients could stop matching it.

A test should serialize each collection with `DataContractSerializer` and assert the root element's name and namespace. It should also round-trip a `DashboardTableDataRow` through `ConvertToCoreModel` and `ConvertFromCoreModel`, checking that column order is kept.